When a wave is set to leave a card bonus, a card drops every time, no matter whether a card has already been picked this stage, whether cards are unlocked yet, or what the odds are. The drop should follow the cards manager's per-stage rules: at most one card a stage, chosen by difficulty. A card lost along with the ship should still drop again.

In BonusManager's spawn path, the shield bonus already bails out on a probability roll scaled by bonus_weak_multiplier2. A card goes straight on to the prefab lookup with no gate at all, so every card wave's end spawns one. The fix belongs here, right before the bonus2weapon and bonus2prefab lookup. I'll return early for eBonusType.Card unless CardsManager.CheckIfCanSpawnCard(bonus_weak_multiplier2) passes and CreateRandomCard(GameSettings.SelectedDifficulty) actually picks a card. Both decisions stay with the cards manager and are not duplicated as a roll here. The after_dead path skips the gate, so a card dropped by the dying ship reappears.

The order of the && matters. CreateRandomCard probably records the choice, so it should run only once the spawn check passes. A test should shoot down a card wave after stage 3 is completed with only one card at nonzero odds. It should check that a card spawns, that a second wave in the same stage leaves none, and that nothing is counted before the stage ends.